Migrating an outdated database does not behave as its flag says. Asked to replace the current file, the method hands back the untouched pre-upgrade copy, so the old version gets loaded. Asked not to replace it, it alters the original anyway. The current file should be upgraded only when replacement is requested; otherwise the original must stay unchanged.

Right now `MigraVersaoBanco` copies the database to a new temp file and then always runs `AtualizaVersaoBancoAsync` on `caminhoBanco` itself. After that it returns `novoCaminho` when `substituiAtual` is true and `caminhoBanco` when it is false. So a caller asking for replacement gets the copy, which was never upgraded and is still at the old version. A caller asking to keep the original gets the original back, already modified, and the copy is simply left behind. The ternary is inverted, and the upgrade target ignores the flag entirely.

I'll pick the upgrade target from the flag: the original when replacing, the copy otherwise. Then I'll return that same path, so the two choices can't drift apart again. With replacement, the temp copy becomes a backup of the pre-upgrade state. I'll update the summary comment to say this. The early return for a database that is already current stays as it is.

A test should build a version-4 database and call the method with `true`. It should assert that the returned path equals the original and that `ValidaBancoCompleto` reports it `Valido`. A companion case with `false` would be worth adding too. It should check that the original remains at version 4 and that the returned path differs from it.